Reading the device key back (reply type 9) stores the two values under swapped labels: the 4-byte numeric field is saved as 设备key and the string as 设备ClientId. The key and ClientId read back after 设置设备key must match what the API issued, in both the table and the database.

In the reply parser's Case 9, the four little-endian bytes at offset 5 are turned into an integer and stored under 设备key. The bytes from index 9, of length bytes(1) - 10, are turned into a trimmed string and stored under 设备ClientId. That is backwards. The API's ClientId is numeric and its SecretKey is a string, so the integer field is the ClientId and the variable-length text is the key. The comment repeats the mistake and needs the same swap. Only the two dictionary labels and the comment change. The slicing, including the empty-array fallback when the range doesn't fit, stays as it is, so short frames still give an empty key. Renaming the local devClientBytes would be neater, but it isn't needed.

The tests should add a 读取设备key command (Frame(2, 9, 0, 0)) to the full run right after 设置设备key. They should then check that the stored row's 设备key equals api.SecretKey and its 设备ClientId equals CStr(api.ClientId).